The correction summary text in the judgement dialog is built against a string table and an APF scene value that no longer fit the shared libraries. The dialog's strings now live in the SummarySheet string table, and the "no scene" member of the APF scene enum is now `None` rather than `Close`. As a result this code no longer lines up with the rest of the judgement screen. The summary should read every label from the shared table. It should show the scene, and its level, only when correction is on and a real scene is chosen. Operators should still see the same YMCD and APF details.

Today the summary builder starts with the YMCD part. It formats `Str_JudgeDialog_CorrectInfo_Ymcd` with yellow, magenta, cyan and density, each passed through the converter. It then appends sharpness, brightness, contrast and saturation, each only when it is non-zero. The APF colour is always appended, through `Imaging.ApfColorConverter`. Noise and flesh follow, again only when non-zero. Last comes the scene: it is appended when `Apf.Correct` is true and `Apf.Scene` is not `Imaging.ApfScene.Close`, and its level is nested inside that case and shown only when non-zero. Every format string comes from a bare `Properties.Resources`, which inside `PRIVARA.OrderController.Judgement` resolves to the judgement project's own table.

That table is no longer where these strings belong. The dialog's code-behind is switching its import from `Judgement.Properties` to `SummarySheet.Properties` and qualifying `Str_Msg_SaveCorrection`, `Str_Com_HelpPath` and the slider labels as `SummarySheet.Properties.Resources`. The colour and scene converters this file instantiates now read `Str_Com_APF_Color_*` and `Str_Com_APF_Scene_*` from the SummarySheet table too. If this builder kept the local table, the dialog would draw labels from two places. Once the local entries go away, it would not build at all. The scene check has the same kind of problem. The enum's "no scene" member is probably `None` now, so the comparison against `Close` needs to follow it.

I will write `SummarySheet.Properties.Resources` in full at each use rather than add a using and leave the bare `Properties` name. Inside the Judgement namespace, a bare `Properties` binds to the nearest enclosing `Properties` namespace. Whether the judgement project still has one needs a check. If it does, the bare name would quietly keep pointing at the old table. The qualified form resolves through the parent `PRIVARA.OrderController` namespace and leaves no doubt. It also matches how the code-behind spells the same lookups, so a reader sees one convention across the dialog.

Each key must exist under the same name in the SummarySheet table. Saturation is the one to watch: its key is `Str_JudgeDialog_CorrectInfo_Saturation`, without the `Apf_` infix the other APF keys have. I am keeping that name as it is, so I need to confirm the shared table spells it the same way. A missing key would leave no such property on the generated `Resources` class, so this file would not build. The converters behave differently: for a colour or scene with no name in the table, they fall back to the raw enum value. So a gap there reaches this builder as a non-string value, which `as string` turns into null, and it shows up as an empty name, not a crash.

The scene rule itself keeps its shape. Correction must be on and the scene must not be the "no scene" value. The level is still shown only inside that branch, so a non-zero `SceneLevel` with no scene stays hidden, as it does today. Only the member compared against changes. I will check whether `Close` still exists on the enum with some other meaning. If it does, a scene set to it would now be reported, which I should confirm is intended.

A test should fix these points. With `Correct` true and `Scene` equal to `None`, no scene or level text appears. With `Correct` false, no scene text appears whatever the scene is. With a real scene and a level of zero, the scene name appears without a level. Zero-valued sliders add nothing, while the colour text is present in every case. The YMCD values land in yellow, magenta, cyan, density order. Finally, every fragment should match the SummarySheet table's text under the current UI culture.